The check for overdue tools in the measuring-tool list does not work reliably. If the list is sorted by a column the check writes, such as Status, rows that change move while the loop runs. Some tools get skipped, others get checked twice, and a changed value can stay uncommitted. Every tool should be checked exactly once, and every change should be saved.

Right now, after the user confirms, I only remove the filter on meßwerkzeugeBindingSource. Then I loop over meßwerkzeugeDataGridView.Rows by index and set Col_Status to "Überfällig" for every "in ordnung" row whose test date is before the comparison date. The sort stays in place. If the grid is sorted by Status, or any column the loop writes, a row that changes takes a new position in the sorted view. Index i then points at a different tool, so some tools are never looked at and others come up twice. I also expect the write to go through cell editing on a DataRowView. When that row is not the current position, the edit is probably left pending, and the EndEdit further down does not commit it.

The fix has two parts. First I call RemoveSort next to RemoveFilter, so the row order stays fixed for the whole loop. Second, right after each write I call EndEdit on the row's DataBoundItem, cast to DataRowView. I want to keep the index loop with its progress maximum of RowCount - 1 as it is, so I don't switch to iterating the DataTable directly. A test should sort by Status, mark several tools as due, and check two things: every one of them ends up "Überfällig", and the counter equals the number of rows that changed.